Two things in the main window are broken. File > "Nuevo evento" does nothing when clicked, so an event can only be added from inside the calendar view. The toolbar also shows the wrong state after layout: the zoom-out button is drawn pushed, and the Info toggle does not show whether the Info column is visible. The menu item should add an event the same way the view does. The Info toggle should always match the panel. The month picker's style values also need English names (Day, Week, Month) to match the rest of the code.

Right now menuItemNewEvent gets an index and the text "Nuevo evento", but it has no Click handler, so selecting it is a no-op. At the end of the layout code that positions controlSplitter2, the form sets toolBar1.Buttons[9].Pushed from !controlSplitter2.ControlHidden. The comment next to that line already admits the problem: index 9 is the zoom-out button in the toolbar order, and the Info toggle is at index 12. Each time that code runs, zoom-out looks pressed whenever the Info column is visible, and the Info button keeps whatever state it had before.

For the menu, I'll add a small MenuItemNewEventClick handler that calls wc.NewEvent() and wire it next to the item's other settings. That puts the calendar widget in charge of where the event goes. I probably don't need new placement logic here, but I should check what NewEvent actually does: which hour it uses and which calendar receives the event. For the toolbar, I'll change the index to 12 and replace the comment with a plain statement. Finding the button by reference would be more robust. But ToolBar1ButtonClick and the rest of the form already work with these fixed positions, so staying consistent with that matters more for now.

Two edits here are forced by changes elsewhere. The MonthCalendarStyle values are being renamed from Semanas, Meses and Dias to Week, Month and Day. That affects the designer line for monthCalendar2 and all three branches of the switch that maps CalendarStyle onto the picker. The ControlSplitter's Orientation property now appears to take an int, so Orientation.Horizontal needs an explicit cast. I still need to check that the splitter reads the integer back the way it did before.

Tests should cover the following. Clicking the new-event menu item adds one event to the selected calendar, and the action can be undone by deleting it. After toggling Info and resizing the window, button 12 reflects the panel's state and button 9 is not pushed. Switching to the months or days view sets the picker to Month or Day.